After a map is loaded in the editor, clicking on a spot that holds a loaded castle does not find that castle, so the click places a second castle on top of it. Loaded and hand-placed castles should be treated the same, so edits stay consistent. The map file should also be closed once loading finishes.

When the editor loads a map, it builds each castle's name from tmp_pos_x and tmp_pos_y. Those values already include the +0.5 offset, and the existing comment admits that these names differ from the ones a click at the same cell produces. The click path looks castles up by name, so it misses a loaded castle and adds another one. I will take the 0.5 back off when building the name and leave the transform position alone. That way a castle at (4, 1) gets the name castle_3.5x0.5. I could instead change the click side to use offset names, but that would rename every clicked castle, and other code probably relies on those names. I should still check that float formatting gives matching strings on both paths.

The StreamReader here is never disposed, so the file stays open. A using declaration closes it when the method returns. The load code in MapLoadSave gets the same fix. The test should pin down three things: the loaded castle's new name and its unchanged position, and that a right click on the loaded castle's spot leaves the CastlesLayer count at 1.